When exporting a backup, if the chosen zip file path points into a folder that doesn't exist, the export shouldn't fail silently or crash. The user should get one message explaining the zip couldn't be written. The export dialog should stay open so they can pick another location, and no partial zip should be left behind.

The test file already drives ExportBackupPropertiesForm with a project and a zip path, clicks okButton, and captures any message boxes through the Answer helper. What it lacks is a case where writing the zip itself fails. The simplest reliable trigger is a path inside a folder that was never created under m_folder, here "missing". I'm not sure the form handles that path well. It could throw out of the click handler, or set DialogResult to OK even though nothing was written. I still need to check how the form reacts when the write throws.

The test pins down three things. First, it checks that exactly one message is shown, using Assert.Single, so the user is told once and not once per item. Second, it checks that the dialog's DialogResult is not OK, so the dialog stays open. Third, after disposing the form, it checks that no file exists at the zip path. A trade area item ("Rings 1 mile") is created first so the export has something to write, which means the failure comes from the write and not from an empty project.